Searching sheets by type currently throws when the search text (query) is null, for both the "AP" branch and the "PI" branch. Callers should be able to pass no query at all. A null, empty or blank query should simply mean "no sheet number filter", not an exception.

Today both branches call query.Trim() inside the null-or-empty check. A null query therefore raises a NullReferenceException before the check can do anything. The existing comment even admits this and pushes the burden onto callers to always pass a string. Blank and whitespace-only queries already skip the sheet_no filter, because the trimmed result is empty. Null is the only case that misbehaves.

I'll switch the check in both branches to string.IsNullOrWhiteSpace(query). It covers null, empty and whitespace in one call without touching query first. Adding a separate null guard in front of the existing Trim check would also work, but it is noisier and has to be repeated in each branch. The Contains(query.Trim()) filter still trims, and it only runs once query is known to be non-blank, so matching behaviour for real queries stays the same. The outdated comment needs rewriting. Tests should cover null, "", and "   " for both "AP" and "PI", expecting no sheet_no filter and no exception, plus a padded value like " X1 " still filtering on the trimmed text.